Print audits record the wrong user and model. A job name such as "<jsmith>" stores a fragment starting at the closing bracket instead of "jsmith". A model like "Foo LX" keeps only the suffix instead of "Foo". Both fields should hold the meaningful text so reports identify users and devices correctly.

When the trimmed job name starts with "<" and ends with ">", the code finds the first ">" in the trimmed text. It then calls Substring on the untrimmed jobName from that position. The result is the closing bracket plus whatever follows, and it is offset wrongly if the name had leading whitespace. I should take the characters between the opening "<" and that first ">" in the trimmed string. Because the string must start with "<", that index is at least 1. So "<>" yields an empty id rather than throwing. A name like "<a>b>" yields "a".

In StripModelSuffix, group 1 captures the leading text before the whitespace-plus-LX/PX/6X suffix. Replace(key, "") deletes exactly the part we want to keep, and it would also remove any repeats of it. Assigning the captured text directly is simpler and states the intent, so the doc comment needs rewording to match. Tests should pin down that "<jsmith>", including a padded version, gives "jsmith", and that "Foo LX" and a lower-case "foo px" keep only the leading model text.